The Modify Part and Modify Data buttons each ask the selected-rows helper for an ascending row order on their own. Callers should not have to choose an ordering. Both actions should still pass the selected row indexes to the model with the same ordering every time.

Both modifyDataButton_Click and the handler just above it build an AdminControlActionEventArgs with AdminControlActionKeys.NotDefined and an extension (1 for ModifyPart, 2 for the data modification). They set Tag to GetRowIndexesOfSelectedCells(RequestRowOrderAscending: true) and raise OnPerformAction. The ordering decision is repeated at each call site. I am changing the helper so callers no longer pass an ordering flag, so these two calls must drop the named argument and rely on the helper's own behaviour. I could keep the flag and just default it, but then every caller would still see an ordering option it should not need.

What still needs a look is what order the helper returns once the flag is gone, and whether FlexBodyAdminModel.HandlePerformAction depends on ascending indexes. If it does, the sorting has to happen inside the helper or in the model. A test should pin that a multi-row selection made bottom-up still reaches the model in the expected order for both extensions, including the edge cases of a single selected row and several cells selected in the same row.